The batch/serial lookup method takes a first parameter called "search", but the value it receives is always an item code and goes straight into the ItemCode query field. The parameter should be named for what it holds, so callers don't pass free-text searches to it.

GetBatchSeries builds a GET request to the stock getbatchandseries endpoint. It puts its first argument into ItemCode, then adds Warehouse and BatchOrSerie, deserializes the reply into a list of RemoteBatchSerie, and keeps DataResponse. The endpoint wants an exact item code, not a search term, so calling the parameter "search" hints at filtering behaviour that doesn't exist. I'm renaming it to itemcode and using that name in the URL concatenation.

This doesn't change behaviour. Positional callers keep working. Any caller that uses the named argument "search:" would break at compile time, so I still need to search the project for that. I'm leaving URL encoding of the value and the other parameters as they are, since that is a separate concern. There's no new logic here, so a test only needs to confirm the request URL still carries the passed item code under ItemCode.